Users can add braces to an enclosure but cannot delete just one. Today the only way to get rid of one is to reduce the count, and then the remaining braces can change. Removing a brace should take out only that brace. Every later brace should move down one slot and keep its type, orientation, backing, rod diameter, rod offsets and position along the cabinet. An invalid brace number should give a clear error.

Per-brace data in EnclosureInputData sits in parallel arrays: BracePositions, BraceTypes, BraceOrientations, BraceBackings, and the rod diameter and X/Y/Z arrays, with BraceCount as the count. These arrays may be shorter than the count. DesignLayout.BracePosition also supplies a default position for a brace with no stored fraction, and that default depends on the brace count. So if I just drop an entry and decrement the count, any brace that relied on the default would move. To avoid that, I read every position through BracePosition while the count is still unchanged, and store the results as explicit values. Then I call Enable, which the code treats as sizing every per-brace array to BraceCount, so the slicing works on full-length arrays. After that I cut out the chosen index from each array with a small generic Without helper and decrement BraceCount.

An index below zero or at or above BraceCount throws InvalidOperationException. The message uses the 1-based brace number, matching what users see. Callers in the UI probably need a remove action wired to this, which still needs a look. Tests should cover these cases: removing a middle brace keeps the following braces' types, rods and positions, including braces that had no stored position; removing the last brace works; an out-of-range index throws.